In the Aziende window, the "Attività" (activities) record of a company has no way to pick the municipality where the work is done (DAComuneLavoro). The company/ente record already offers a municipality search for its DAComune field. Activities need the same lookup, so that users can select the comune from the search window instead of typing a code by hand, and can see its description.

The view model already wires a set of DelegateCommands for the activities section: new, update, delete and RUAziendeAttivita. Just above the spot where I'll add the new handler, the company/ente record has a handler that opens WPFRicercaComune. If the dialog returns null it bails out. Otherwise it writes the code into AziendaEnteCorrente.DAComune and the text from GestioneAnagrafica.Varie.DescrizioneComune into DAComuneDescrizione. Activities have nothing equivalent, so I'll mirror that pattern. I'll add a command whose can-execute is always true, like RUAziendeAttivita. Its handler sets AziendaAttivitaCorrente.DAComuneLavoro and DAComuneDescrizione.

I'm copying the existing handler instead of making a shared one with a target parameter. The fields differ: DAComune on the company, DAComuneLavoro on the activity. A separate method stays readable. A cancelled search must leave the current values untouched, which the null check handles. AziendaAttivitaCorrente could be null when no activity is selected, and the handler would fail then. I should check whether the button is only reachable when an activity is selected. I still need to declare the ComuneDAAziendeAttivitaCommand property and bind a button to it in the XAML. I also need to confirm the activity model has DAComuneLavoro and DAComuneDescrizione and raises change notification for them. A test should pin that a chosen code fills both fields and that cancelling changes nothing.